The ChromedTitleBar test class has no documentation. Each test method carries only a name, and several names say less than the test checks. One example is FullSystemDecorationsAllowNoButtonsAndOthersAllowThem, which applies only off Windows and also checks that a disallowed button is hidden. Another is LeftAndRightContentAreShownAsLogicalChildren, which also covers templated content. A reader has to go through each body to learn what behaviour is pinned down. Every test should have a short summary that states the behaviour it guarantees, so the suite can be read as a specification of the title bar. No test logic should change.

The tests exercise ChromedTitleBar against a real Window under AvaloniaFact. They look up template parts through the Part helper, which finds a Button by name among the visual descendants. The method names are descriptive but compressed. ConfiguresWindowClientAreaUnlessDisabled sets ExtendClientAreaChromeHints, ExtendClientAreaToDecorationsHint and ExtendClientAreaTitleBarHeightHint on one window and compares the result with another window. The name does not say which switch disables the behaviour. I believe it is CanConfigureWindowClientArea, and I should confirm that against the body before I write it into the summary.

The need is readability and nothing more. Nothing is broken. Without summaries, the conditions each test depends on stay hidden inside the test: the platform, the full-screen exception and the detached case. I am adding a one-line doc comment above each AvaloniaFact method. I could have renamed the methods to carry this detail, but the names are already long. Renaming would also churn test history and any filters that refer to them. A summary can hold clauses such as "off Windows" and "full screen keeps the class it had" that would make an unwieldy identifier.

The summaries must match what each body asserts, or they mislead. CanResizeGovernsResizingButtonsAndEnablesClose should say that CanResize turns maximize, minimize and full screen off and on, and that close stays enabled. I see the assertion on PART_CloseButton being enabled, and I will confirm the rest in the body. PseudoClassesFollowTheWindow asserts a single ":minimized" state at the end. I will phrase its full-screen note carefully, and only after rereading the body to confirm that entering full screen leaves the previous class in place. ActiveStateFollowsTheWindow checks ThemeProperties.IsActiveProperty as well as the :active class, so the summary should name both. LeftAndRightContentAreShownAsLogicalChildren ends by finding the TextBlock named "Templated", so the summary should mention content shown through a template. DetachedTitleBarLetsTheWindowGo should say that once the bar is removed from its window it shows no caption buttons and stops following the window. I will verify both parts of that claim before committing the wording.

Nothing outside this file has to change. The comments are plain XML documentation on test methods and do not affect behaviour. If the project treats missing or malformed XML docs as warnings or errors, the comments must be well formed, so each needs balanced summary tags.

No new test is needed. The existing assertions are what the summaries describe, and the suite should pass exactly as before. The only check is that I do not touch any statement while editing.